In the SQL Server table builder, the create-table path and the add-column path of the alter-table flow each assemble a column's SQL fragment separately. That fragment covers the quoted name, type, IDENTITY(1,1) when the column auto-increments, NULL or NOT NULL, and the default clause. Because the two copies are identical by hand, a fix or new column attribute applied to one can easily be missed in the other, and the generated DDL would then drift. Both paths should always produce exactly the same column definition for the same column, with no change to the SQL emitted today.

Right now, when building a CREATE TABLE, the loop over `request.Columns` ordered by `Order` computes the type via `BuildSqlServerColumnType`, an identity suffix of " IDENTITY(1,1)" when `IsIdentity` is set, "NULL" or "NOT NULL" from `IsNullableColumn`, and the default from `FormatDefaultForSqlServer`. It then joins them as name, type+identity, space, nullability+default. The alter path does the same five steps for columns not present in `existingByName` and wraps the result in `ALTER TABLE {table} ADD ...;`. The fragments the two blocks build are character-for-character the same. That is exactly the sort of thing that diverges the next time someone touches nullability or defaults in only one place.

I'll pull the assembly into one private static helper sitting next to the other column helpers, taking a `TableColumnDto` and returning the full definition string. Both call sites use it: the create loop adds its result to `columnDefs`, and the alter loop interpolates it after `ADD`. I considered also reusing it for altering existing columns, but ALTER COLUMN in SQL Server doesn't accept IDENTITY or an inline default the same way, so I'm keeping the helper limited to the two places that truly share syntax. The output format must stay byte-identical, including where spaces go and the default clause coming directly after the nullability text with whatever spacing `FormatDefaultForSqlServer` itself provides. That way existing scripts and comparisons don't shift.

Nothing else needs to move. Primary key collection and the `SetColumnCommentAsync` call after each added column stay as they are. A test should take a few columns (identity, nullable with default, non-nullable without default) and confirm that the CREATE statement's column list and the ADD statements contain the same definition text, matching what was generated before.